The ToggleSpikes script does not follow the project's naming conventions, and the surrounding gameplay code has the same problem. The field for the spike's target position is lowerCamelCase, while every other private field in the class uses an underscore followed by a capital letter. In the world-space movement branch, a local variable is named as if it held a local position, but it holds a world position. These small mismatches make the code harder to read and review. The naming should be made consistent without changing any spike behaviour.

ToggleSpikes keeps its private state in fields like _ElapsedTime, _ShakeSpeed, _StartPos and _CoroutineToggle. The target position is the one exception: it is declared as _nextPos. It is assigned in four places, one per case of local versus world space and off versus triggered. The movement coroutine then reads it in both branches, once for the Lerp target and once for the final snap. I'll rename it to _NextPos at the declaration and at every use. It is private, so no other file should reference it. I'll still search for it once to be certain.

In the world-space branch of the coroutine, the start value is taken from transform.position but is called startLocalPos. That name was probably copied from the local branch above it. Renaming it to startPos makes the two branches describe what they actually hold. Each branch declares its variable in its own block, so there is no clash. I'll leave the local branch's startLocalPos alone because that name is accurate.

This is part of a wider naming cleanup. Other files give locals an l prefix, worker variables a w prefix, and fix misleading names such as checkpointsStatus inside the collectibles getter. I'll keep this file's changes as pure renames. The math, the Time.deltaTime use, the _VerticalDistance multipliers and the ordering all stay the same. Behaviour should be identical, so no new test is needed. A check should confirm that the project compiles and that spikes still travel to the same endpoints in both local and world modes.